If the player presses Go on the adventure pick menu without choosing a pet, the saved adventure data holds no areas. The next launch then fails while loading that adventure state. An empty send should do nothing harmful, and the farm must still load.

When AdventureManager loads its saved string, it parses chzProduct and then sets chzProductPerOne to chzProduct divided by areaList.Count. If Go was pressed with no pet picked, areaList is probably empty. That division is what breaks the load. I also need to check whether Unit's division with a zero divisor throws or gives a bad value. I'll guard the division so it only runs when areaList.Count is above zero. chzProductPerOne then keeps whatever value it had. The rest of the parse, which reads stage, rewardSeed and rewardGem, still runs. I could refuse to save an empty send instead, but save data that already holds no areas would still fail to load, so guarding the loader is the better fix.

The test extends the existing adventure test in AdventureTests. It leaves the adventure menu and comes back, presses MenuAdventurePick ButtonCallback with no pet picked, quits, and relaunches with the same data. It then asserts that the pick menu opens and still shows "Pet attack: ". That pins down the second part: a reload after an empty Go still works.